The in-app purchase test screen uses the editor stub store unless told otherwise. That makes it easy to run against the fake store by mistake when the real app store is what should be exercised. The real store should be the default, and the stub should be used only when asked for.

Today the screen builds a single inactive object named "IAPExample". It adds an MBIAPService and sets m_useStub by parsing the "useStub" option, with "true" as the fallback. It then adds IAPExample, points it at the service, and activates the object. Because the fallback is "true", any launch that leaves the option out runs against the stub. The fix is to change that fallback to "false" and update the header comment, which also states the default, so the two stay in agreement.

I am keeping the option and its name, so useStub=true still selects the stub for editor work. Explicit values parse the same way as before. A value that bool.Parse cannot read still throws, and this change leaves that as it is.

A test should check three things: with no option, m_useStub comes out false; useStub=true gives true; useStub=false gives false.